Several window-message calls and checks use bare numbers such as 180, 0x100, 0x104 and 0x000F, with comments that only explain what each number means. This is hard to read and easy to get wrong. Messages should be referred to by their Windows names, and behaviour must not change.

SetFormattingRectangle sends message 180 to the control's handle. The comment explains that 180 is EM_SETRECTNP, which sets the formatting rectangle without redrawing. It passes a RECT built from pnt.X, 0 and sz, where Right and Bottom take the size values directly. The number only makes sense because of that comment. The same pattern appears elsewhere: WM_KEYDOWN, WM_SYSKEYDOWN and WM_PAINT are written as hex literals with explanatory comments. I'm replacing those with named members on NativeMethods.

Here I'll pass EM_SETRECTNP by name. The comment should keep only what the name doesn't say: that no redraw happens, and the odd Right/Bottom convention. The call uses the name unqualified, so the constant must be reachable from this class without a prefix, probably declared here with value 180. I need to check that no other EM_SETRECTNP definition clashes. Nothing else about the call changes: the handle, the zero wParam and the ref RECT stay the same. A test should confirm that the message sent is still 180 and that the formatting rectangle ends up as before.